Any row in the device list can be dragged onto a player's device list, including devices that play no audio, such as an I/O module, and devices that are not connected. Only connected devices that can play audio should be draggable onto a player. That matches what the player's own device editor offers, and it keeps a player from picking up a device it can't use.

Today `_lista_ItemDrag` starts a drag for whatever row was picked. It wraps the row's `Device` in a `DataObject` keyed by the `IDevice` full name with a Link effect. The drop target on the player accepts it and joins the device to the channel, so a non-audio module or an offline device can end up on a player. The player's device editor probably filters on `CanPlayAudio()` and `IsConnected`, so the drag path is the one gap. I'll check the same two conditions before calling `DoDragDrop` and not start a drag at all otherwise. Rejecting at the drop side would need the same rule in every player form, so refusing at the source is simpler.

The test should drag an I/O module row first, then the player row, onto the same list. It should pin three things: exactly one item lands, the player's `CurrentStream` matches the channel, and the module is not `IsPlayingStream`.